The challenge's active-state getter fails instead of answering when the first metastate is disabled and a later one is enabled, for example [A disabled, B enabled]. It should return false in that case, so callers such as map display logic do not crash on this data.

The getter first handles an empty metastate list, which the comment says means the challenge is active. Otherwise it finds the highest-index enabled metastate. Any disabled metastate below that one moves the choice to the entry just under the disabled one. The final lookup, m_metastates[metastateIndex].active, assumes the index is still in range. When the disabled entry is at index 0, the "entry just under" is probably index -1, and the lookup then throws.

I will make the final return check metastateIndex >= 0 before indexing, and return false otherwise. I will also update the comment to say so. Clamping the index to 0 would report the disabled first metastate's active flag, which hides the real situation, and catching the exception is heavier than a bounds check. Tests should cover [A disabled, B enabled] returning false without an exception, the documented [A enabled, B disabled, C enabled] case still giving A.active, and a list with no enabled metastate still returning false.